In the template field lookup within the import/export utility, the local variable holding the matched template field is called `temp`. That reads like a throwaway temporary and hides what it holds. It should get a descriptive name so the biometric-flag logic is easier to follow, with no change in behaviour.

Right now the code looks up a field by `obj.Name` in `template.Cards[0].TemplateDataFieldList` and stores the result in a variable called `temp`. If the lookup finds something, it sets `isBiometricData` on the last entry of `fieldDefinitions` based on whether the field type is `DataFieldType.Signature`. The name `temp` says nothing about the value being an `ITemplateDataContainer` from the template. In a loop that also juggles `obj` and `fieldDefinitions`, that makes the code harder to read. Renaming it to `templateField` fixes this with the smallest possible change.

This is purely a rename inside the try block. The null check, the comparison, the `break`, and the surrounding catch, which leaves `isBiometricData` false when there is no card or the lookup throws, all stay exactly as they are. The variable is local to that block, so nothing else needs updating. No new test is needed, though existing tests of signature-field detection should still pass unchanged.